In GuiTournamentView, the prefab-loading helpers hold the instantiated GameObject in a variable named "res". The name says nothing about what it holds, which makes the code harder to read. Give it a descriptive name without changing behaviour, in line with similar renames elsewhere in the GUI code.

LoadViewFromPrefabToTransform does four things. It instantiates the prefab from Resources, parents it under the given transform, resets its local scale and local position, and returns it. LoadChildViewFromPrefab calls it with the "Anchor Popup" child. It then sets the local position to z = -8 so the popup sits in front of the main view, and returns the object. Both methods keep that object in "res". The same cleanup is replacing names like "b", "tmp" and "finded" in the menu manager and tournament updater. This file should follow suit. I'm using "view" because both helpers call what they build a view.

This is only a local rename inside two small methods. Nothing outside the methods can see the variable, so the signatures and callers stay as they are. The cast, the parenting, the scale and position resets, and the -8 forward offset with its comment all stay untouched. There is no logic to test. A build plus a quick check that the tournament tree and popups still appear in the right place should be enough.